On the character-creation screen, the idle showcase animation plays on the wrong model. It runs on the avatar one slot past the one the player selected, so the chosen character stands still while another one dances. The idle animation should play on the avatar the player actually picked.

In the idle-animation branch, after ResetNextAnimTime, the code calls GetPlayer(CreateData.Sex, m_selectModelIndex) and passes the selection index straight through. The existing comment already says ChangeFacade subtracts one at its call site. That means m_selectModelIndex is 1-based and GetPlayer expects a 0-based index, so this call is off by one and reaches the next slot. For the last avatar it probably reaches past the end. The null check then just skips the animation, so nothing plays.

The fix is to pass m_selectModelIndex - 1 here to match ChangeFacade. I would not rebase m_selectModelIndex itself to 0-based, because ChangeFacade and probably other readers depend on its current meaning. I'll also rewrite the comment so it says the two call sites now agree. I still need to check that m_selectModelIndex is never 0 when this branch runs. If it can be, GetPlayer would get -1, and that is only harmless if GetPlayer handles it. A test should select each avatar slot for each sex, including the first and the last, and confirm that the idle animation plays on the same DancePlayer that ChangeFacade updates.